When the legend settings hold no stored legend for a calculation type, it falls back to a default legend. Asking that fallback for its gradient colours in Gradient mode gives an empty set, so gradient displays for such types have no colours. The fallback legend should carry the configured gradient colours, just as stored legends do.

In GetCalcTypeActiveLegendInfo, when no legend is found for the calculation type, the code takes GetCalcTypeDefaultLegend(calcType), returns null if that is null, and otherwise calls GetActiveLegendColors(legendMode) on it directly. The fresh default legend never has its gradient colours built. Legends that come from the settings probably get this done elsewhere, which is why only the fallback comes back empty in Gradient mode. PassFail has its own handling after that call, so it is not what needs fixing here.

The fix is to call CreateGradientLegendColors on the default legend with GradientSourceColorsByColorMode[GradientColorMode] before asking for the active colours. That feeds it from the same colour source the stored legends probably use, and there is no separate default palette to maintain. That indexer throws if the current mode has no entry. It is worth checking that the settings always fill the entry for the default mode. The test builds a LegendSettings, gives the SELLARIOColors mode a source of defaultMbsColors, asks for VSC in Gradient mode, and checks that Values is not empty. That assumes VSC has no stored legend and that SELLARIOColors is the active mode, and both still need checking.